The Secure-flag watchers misjudge cookies. "a=1;Secure", with no space after the semicolon, is reported as missing the flag. Attributes that merely end in "secure", such as a path ending in "/insecure", are taken as the flag. Detection should recognise only a real Secure attribute, wherever it appears among the attributes.

The current pattern, "=.+;.+(secure)(;|$|\s)", needs an "=", some text, a semicolon, at least one more character, and then "secure". That "at least one character" after the semicolon is why "a=1;Secure" fails. The second unanchored ".+" also lets "secure" sit at the end of any later text, so "a=1; Path=/insecure" matches. The trailing group only stops matches like "securene". I'll anchor the flag to the attribute boundary with ";\s*(secure)(;|$|\s)". That puts it directly after a semicolon, allows optional spaces, and keeps the case-insensitive, compiled options. The pattern no longer needs an "=" before the semicolon either.

The same regex is copied across the session and non-session watchers in two namespaces. All of them, and their doc comments, need the same edit so the rules stay consistent. Tests should pin down these cases:
- "a=1;Secure" matches.
- "a=1; SECURE; HttpOnly" matches.
- "a=1; Path=/insecure" does not match.
- "a=1; Securene" does not match.
- "a=1" does not match.